The 2020 form data classes carry a lot of clutter that hides what the code does. Every truncating text property writes `(string) null` where a bare `null` means the same thing. Validation rules build their thresholds through `Convert.ToDecimal(...)` instead of plain decimal literals. One table-building routine has a stray double semicolon. I'd like these cleaned up so the property and validation code is easier to read and review. Nothing observable should change: truncation limits, upper-casing, null handling and every validation threshold and message must stay exactly as they are.

Each text property on this form has an expression-bodied getter and setter. They check the backing field or the incoming value against null. If it is null they return null, and otherwise they call Truncate with a fixed limit. State and country also call ToUpper. The null branch is written as `(string) null` in every one of these properties, and Service_Provider_Acct_No_ further down has the same form. Because the other branch of each conditional is a string, the compiler already infers string for the whole expression. The cast adds nothing except width on lines that are already very long.

The need is readability and consistency, not behaviour. These one-line properties are hard to scan, and the repeated cast makes each one longer without making it clearer. The same kind of noise appears in nearby files. The validation code wraps numeric thresholds in Convert.ToDecimal, and the DataTable setup has a `;;`. I want all of it tidied in one pass so the form classes read the same way.

For the properties, I am considering two approaches. The code suggests a more aggressive rewrite using null-conditional access, such as `value?.Truncate(20)`, which would collapse each conditional. I'm choosing to only drop the cast. That keeps every line structurally identical to today, with the same limits in the same positions, so a reviewer can check each property against its neighbours and the doc comments at a glance. A rewrite across dozens of properties invites mistakes in a limit or a dropped ToUpper. I also need Truncate to return string for the inference to hold. It almost certainly does, since the setters assign its result to string fields, but I'll confirm the extension's signature.

On the validation side, integer arguments like `Convert.ToDecimal(2)` or `Convert.ToDecimal(10600)` map exactly onto `2m` and `10600m`. The Social Security cap is the one to think about. `Convert.ToDecimal(8537.40)` passes a double, which is then converted to decimal. `8537.40m` is an exact decimal literal, and the conversion probably yields the same value, so the comparison should be unchanged. The literal also states the intent directly instead of relying on a double round-trip. The comparisons themselves (IsLessThan, IsGreaterThan), the boolean structure and the messages stay as they are.

Edge cases to keep intact on the properties: null in must give null out on both get and set, never an empty string. Over-length input must be cut to the stated limit, for example a 25-character EIN kept to 20 and an 11-character cap on the student TIN. The differing limits between parties must survive: student city 250 versus filer city 60, student ZIP 25 versus filer ZIP 15. Upper-casing must still apply after truncation, so "ny" reads back as "NY". The bool and decimal properties are untouched.

Tests should pin down the behaviour that must not move. Setting null on a text property and reading it back gives null. A long value truncates to its limit, and state and country come back upper-cased. For validation, Box 12 code FF with 10,600.00 passes and 10,600.01 fails in each slot. For payer kind H, Box 5 at 1,999.99 fails while 0 passes. Social Security withheld just above 8,537.40 fails and exactly 8,537.40 passes. Box 9 keeps its bounds for both the corrected and uncorrected cases. Because these tests would also pass against today's code, they show that the cleanup does not change the behaviour they pin down.